The saved-filter list for a report shows the wrong entries. The user's own filters for other report types or kinds show up in it. The list should only show filters for the current report type and kind, either shared publicly in the user's collection or owned by the user.

The filter string on bsFilter chains several conditions with "and" and adds one "or" at the end, and nothing is grouped. Because "and" binds tighter than "or", the expression reads as (type and kind and collection and public) or (owner matches). So any filter owned by the current user passes regardless of its ReportTypeID or ReportKind. That is why unrelated filters leak into the list. The intent, which the comment should spell out, is that type and kind always apply, and within those the record is either shared in this collection or the user's own.

The smallest fix is to open a parenthesis before the ColCollID clause and close it after the ColOwnerInit literal. Then the "or" only chooses between the shared and owned cases. I keep the quote escaping of UserInit as it is. A test should create an owned filter for a different report type and confirm it is excluded. It should also confirm that owned and public filters for the current type still appear.